The insert designer manager view model gives the UI no access to the insert's manufacturer references, grade references or common threading parameters. The native host already exposes these as child nodes, but the managed view model never wraps them, so the designer cannot show or edit them. They should be available alongside the existing properties such as cut length, end angle and designer parameters. Their lifetime should be handled the same way as those properties, and threading-parameter changes should propagate to listeners of this view model.

The constructor of InsertDesignerManagerViewModel builds each child view model from a named child of the host. It builds EndAngle as an EditableDoubleViewModel and DesignerParameters as a DesignerParametersViewModel over a wrapped IDesignerParameters. Each one registers a destroyer through RegisterPropertyDestroyer. DesignerParameters also keeps a stored PropertyChanged handler so it can relay changes. Nothing reads the host's "ManufacturerReferences", "GradeReferences" or "CommonThreadingParameters" children, and that is why the UI has no way to reach them.

I'll add the three properties in the same constructor and in the same style. Both reference lists are CatalogItemReferenceCollection instances over a wrapped ICatalogItemReferenceCollection. The wrapped pointer has to be cast to NativeStub51* to match that collection's constructor; the name of that stub type is unclear, but it is what the constructor takes. The threading parameters are built differently. They go through a CommonThreadingParametersModel created directly from the host child and then into CommonThreadingParametersViewModel, so they are not wrapped like DesignerParameters. That model lives in PelroLin.Implementations, so the file needs that namespace imported.

Each new field needs its own Destroy...Property method registered, so the native wrappers are released with the rest. The threading view model gets a stored handler, OnCommonThreadingParametersPropertyChanged. Keeping the handler in a field lets the destroyer unsubscribe the same delegate, which avoids leaking the subscription. The backing fields, public properties, destroyers and the handler method all still need a look, or need writing, in the other partial parts. A test should check three things: the three properties are non-null after construction, a threading-parameter change raises PropertyChanged on this view model, and destroying the view model unhooks the handler.